The DCAM API executor's Invoke can report success for work that has not run or that failed. If a call times out and its function finishes late, the completion signal can reach the next caller, and that caller returns before its own function has run. Invoke also returns true when the function returns false or throws, so callers cannot tell the SDK call failed. Invoke should return only once its own function has finished. It should return that function's real outcome, and false on timeout as today, so camera code stops acting on false success.

Today Invoke resets areIn and areOut, stores the delegate in the shared Func field, sets areIn and waits on areOut with the timeout. Any signal counts as success. The worker loop in Run waits on areIn, calls Func.Invoke(), throws if it returns false, and always sets areOut in the finally block. So failure and success look the same to the caller, and the finally comment admits Invoke still returns true after a failure. The timeout comment assumes the next call's Reset throws away a late areOut from a timed-out function. That fails when the old function finishes after the Reset but before the new function runs. The stale Set then wakes the new caller, which returns true too early. The worker also reads the Func field directly, so it can be swapped while the worker is between calls.

I want each call to carry an identity. Under a small new lock, Invoke bumps a call counter and stores the delegate together with it. The worker snapshots the id and delegate as a pair under that lock, runs its copy, and records the finished id and a boolean result before setting areOut. The caller keeps waiting while areOut is signalled and returns the recorded result only when the finished id matches its own. A timeout still logs and returns false. More Reset calls or a different event would not close the window, because the late Set can land at any moment. Pairing the signal with an id can. Note that each retry of the wait uses the full timeout again, so a stale wake-up can stretch the total wait somewhat. Serializing callers is probably syncObj's job and is worth confirming.

A test should time out one call whose function is slow. It then issues a second call and checks that the second Invoke does not return before its own function completes. Separate cases should check that a function returning false, and one that throws, both make Invoke return false, and that a normal success still returns true.